Looking up a board zone/section location in the network status can wrongly return a device that has the same network, panel, board and number. This happens because location types whose type codes share a low byte get equal IDs. Each location type should identify a distinct place, so that lookups never confuse a device with a board ZS.

Today CreateUniqueID shifts the subclass ID left 8 bits and ORs in only values[0] & 0xff, the low byte of the location type. Two LOCTYPE values that share that low byte, with the same remaining fields, collapse to one ID. So FindItem for a NetworkPanelBoardZS with network 1, panel 1, board 1, ZS 1 probably hits the device at 1,1,1,1. The existing comment even warns about this. I'd rather widen the type slot than add a collision check or a per-type lookup. Shifting by 24 and keeping values[0] & 0xffffff holds the whole type, since every LOCTYPE is below 2^24. The cost is that the subclass result must fit in 40 bits. I still need to confirm that no subclass uses more. The None location's doc comment also has to drop the "low byte" wording.

The status test should pin this down. After the alarm and fault events put device 1 in Alarm, looking up a board ZS with the same numbers must return null. The existing device lookups must keep resolving. If any stored or persisted IDs depend on the old layout, they probably need a look too.